When a town offers a delivery contract, the player just opens the offer from its icon and accepts it in the town center's contracts tab, at whatever price the town names. The game's usual mechanism is for a town's contract offer to go to auction instead: bidders undercut each other on the price the town pays, as a share of the market price, and the winner takes the contract. We want town contract offers to run as such an auction, with a readable description and end date, so that winning by bid replaces plain acceptance. Contracts should only appear when a town actually makes an offer.

Right now contract setup only wires the contracts module: the icon prefab, the silenced offer/accept/reject/complete/fail events, and the money bill category in the MoneyManager. Nothing connects an offer to the auction system, so the only way in is the icon and the Accept button. The PR campaign right below already shows the pattern for an auction: an AuctionDefinition asset with a bid controller, a custom info UI bound through a DataBindingStaticRoot, and registration of all of these with GameData. I'll follow that pattern rather than writing a separate bidding flow for contracts.

The info prefab gets a ContractsAuctionInfoUI, bound to itself as the static root, with two texts: the description string and the completion date, prefixed "until ". The auction definition is titled "Contract", starts at 150, lasts 3, and uses a ContractBidController set to DESCENDING with a step of 10, since bids lower the per-cent price the town pays. A ContractRewardGenerator hands the contract to the winner. The definition, its bid controller, its reward generator and the info UI all have to go into the registration array; otherwise the lookup by name in Setup probably finds nothing.

In Setup I add a ContractSpawner to the "ContractSpawner" child of the managers and point its auctionDefinition at "contractAuction". I leave its own daily chance of spawning an offer at its default, which I expect to be none, so offers still come only from a town calling OfferNewContract. Whether OfferNewContract routes through the spawner into an auction, or the spawner picks up the current contract some other way, still needs a look. The same goes for whether the per-cent price really scales the reward from the market price.

Tests change with this. The helper that offered and accepted a contract now offers it, clicks "Bid", and runs until AuctionsManager has no current auction. Then it checks that the contract is among the local player's active contracts. The existing cases still have to hold on top of this: delivering in full before the end date pays the contract's reward money, and delivering nothing fails the contract once its days run out.